GetHashCode on this connection-change type can return different values for two instances that compare equal, because it depends on the order its hash sets happen to enumerate in. Equal instances must hash equally, or dictionary and hash-set lookups on them can fail.

Right now GetHashCode walks AllConnected, NewlyConnected and NewlyDisconnected. For each non-null element it rotates the running hash left by two bits and then adds the element's hash. The existing comment already admits the problem. Hash sets have no set iteration order, so two sets holding the same elements but built with different insertion histories can hash differently. That breaks the rule that equal objects hash equally, assuming Equals compares these sets by content, which I should still confirm. The rotation is what makes the result depend on order.

The fix is an order-independent combination. I'll drop the rotate and just add each element hash as unsigned, so overflow wraps. XOR would also be order-independent, but it cancels pairs and loses more spread, so a sum is better. One cost is that all three loops now feed the same sum. An element that moves between sets no longer changes the hash, so collisions go up a little, but correctness holds. Null elements stay skipped, and since i is known non-null the null-conditional goes away. I'll rewrite the comment too. A test should build equal sets in different insertion orders and check that the hashes match.